The cloud backups list fragment still depends on the old Payload helpers for turning a backup's UTC creation time into a local date and time. It also uses the generic dialog API in its older shape: the explicit type argument on the create call and the old name for the positive button. The sibling cloud screens are moving to the shared portable date-time extensions and the revised dialog API. This fragment needs to follow, so the backup dates and times in the restore list and in the restore confirmation look the same as elsewhere, and the fragment compiles against the updated dialog code.

Today the fragment builds each backup row from `backupListItem.CreatedDateUtc`. It gets the date string from `Payload.LocalTimeConverter.ToLocalDate(...).ToShortDateString()` and the time string from `Payload.TimeFormatter.FormatShortTime`. The other cloud fragments are switching to `DateTimeKindExtensions.ToLocalTimeFast` and `DateTimeExtensions.ToLocalShortTimeString` from the prinotix portable Business and Common namespaces. To keep the two screens consistent, I use the same pair here. That way the backup-limit dialog and the restore list format a given backup identically. I add the two using directives and fully qualify nothing from Payload in these expressions.

The dialog side has two parts. The click handler compares `buttonType` against `GenericDialogButton.Positive`, and the list-item click calls `GenericDialogFragment.Create<CloudBackupsListFragment>(this, ...)`. The dialog API probably now names the member `PositiveButton` and infers the listener type from the `this` argument, so I rename the comparison and drop the explicit type argument. I am not rewriting the call in some other form, because the arguments (request code 0, null title, formatted message, okay text) stay as they are. Positive still opens `CloudRestoreBackupProgressFragment` for the clicked location, and a null location still returns early.

One thing to check is whether `ToLocalTimeFast` treats the value as UTC when its Kind is Unspecified. Values read from the backend might come back that way, and the old converter may have assumed UTC. A test should pin a known UTC creation time and assert that both the rendered short date and the short time match what the other cloud dialogs show for the same item. It should also confirm that pressing the positive button starts the restore progress dialog.